In the level generator class, LevelFactory, the local lists that hold candidate positions for the next letter are named `grafeList` in two places: the routine that builds a word path on the map, and `FindWordRecursion`. "grafe" is a misspelling of "graft", and the Chinese comments next to these lists talk about 嫁接 (grafting). The random helper `GetRandomInt` also takes a parameter called `y`, which hides that it is an exclusive upper bound and suggests a map coordinate instead. Please rename these so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Today the generator collects neighbouring cells into a list called `grafeList`. In the placement routine it loops over i and j from -1 to 1 around `ParentPos`. It keeps a cell when the row is not cut by `WillCutMap`, when x is at most `fillCountInLines` for that row, and when x is above `highestPosInLines`. It then picks entries at random through `GetRandomInt(grafeList.Count)` and removes each one it has tried. In `FindWordRecursion`, the list is filled by `FindCharAround` and worked through from index 0. The comments call both lists the graft list (嫁接列表). The identifier is a typo of that word, so anyone searching for "graft" misses it.

`GetRandomInt(int y)` simply returns `randomInt.Next(y)`. Next's argument is an exclusive maximum. The surrounding code uses `.y` on `CharVector2` for row indices, so calling the parameter `y` suggests it is a coordinate. That is misleading, since every call I can see passes a list count. I'll name it `max`, which matches what Next expects.

These are purely local renames. I'll rename the local variable in both methods rather than introduce a shared field or helper. The two lists are filled differently and consumed differently (random pick versus first element), so combining them would change structure for no gain. The parameter rename on a public static method is source-compatible for positional callers. Any caller using a named argument `y:` would break, though, so I still need to search the project for such calls. Nothing else in this file needs to change beyond updating every use of the list in each method: the `Add` calls, the `FindCharAround` argument, the `Count` checks, the `while` loop guards, the indexing, the `Remove` calls, and the `Console.WriteLine` debug output in `FindWordRecursion`.

There are edge cases to keep intact. The early `return false` when the list is empty stays in the placement routine. So does the second `Count == 0` check after the loop, which the comment says means grafting failed. `FindWordRecursion` returns true on an empty list, and that also stays. I'm not touching any of the logic. The second check after the while loop looks redundant because the loop only exits when the count is zero. Looking at it is out of scope for this rename, and it needs separate thought about what the loop body's exits do.

A test should pin down that behaviour does not change. With a fixed seed for `randomInt`, if it can be seeded, generating a level before and after the rename should give the same map and word paths. `GetRandomInt(n)` should always return a value in [0, n). `FindWordRecursion` on a small known map should still find the same positions. A compile of the whole project confirms that no other reference to the old names remains.